In the character creation screen, previewing a class shows its first skills in a grid, but no skill is ever described. The first skill should be described by name and text as soon as the class preview loads, and tapping any skill in the grid should show that skill's name and description, so players can see what a class's abilities do before creating a character.

Right now the test taps class 1001 in `RoleCreator/classGrid`. It waits until `talentSpellGrid` lists War Cry and checks the class description and the Cleave entry. Nothing covers the skill detail fields. Those appear to be the `calssName` and `calssDesc` labels on RoleCreator. The spelling is unclear, but it is presumably what the screen already calls them, so I address them as they are. The need is for the first skill of a previewed class to be described by default, and for a tap on a grid entry to switch the description.

The only file changing is the test, so the test pins the expected behaviour. Once the class preview loads, it should show "Cleave" with "Hits every foe in front of the axe." Then I click `talentSpellGrid/1001`, and War Cry's name and "A roar that raises the berserker's attack." should replace them. The default check has to happen after the RunUntil wait, because the skills load asynchronously. Whether the screen itself already wires up these labels and tap handlers still needs a look; if it doesn't, that is what makes the new assertions fail.